The paperless prompt screen on iOS no longer builds against the current core view model and theme resources. The body copy, the paperless button's command and one namespace import refer to names that have since moved or been renamed. The screen has to compile again and keep showing the annotated paperless message and running the go-paperless action.

This view controller binds `_bodyCopyText.Annotated` to `AddAccountPaperlessMessage`, and the paperless button's command to `PaperLessCommand`. It also imports `PrisaLix.Mobile.iOS.Applications`. The view models and theme resources were reorganised, so these names are probably stale. The message is now `PaperlessMessage` and the command is `GoPaperlessCommand`. Sibling controllers are being moved off `Applications` and onto `PrisaLix.Mobile.iOS.Themes.Resources`, and I follow that here. Because these are expression bindings, a wrong member name fails at compile time rather than silently, which makes these mismatches easy to find.

I keep the existing "AnnotatedTextStyles" converter and `AnnotatedStyles` argument, and I leave the title and no-thanks bindings untouched. `AccountPaperlessText`, `NoThanksText` and `NoThanksCommand` still need a check that they exist on the view model. I also need to confirm that anything this file used from `Applications` is now reachable through `Themes.Resources`. A test or manual check should show that the annotated message replaces the fixed body text and that tapping the paperless button runs the go-paperless command.